The cumulative report form always connects to fixed database server addresses for the ISS and SaleMIS companies. When a server moves, or the app runs somewhere else, the only fix is a rebuild. The server should be configurable per site and keep today's addresses as defaults.

Right now, when the user picks company 2.101 or 1.101, the form rebuilds the connection string for SqlCumulative's select command. The data source is written directly into that string as 192.168.10.201 for ISS or 192.168.1.201 for SaleMIS. That literal data source is the whole problem. I'll read the data source from PAP.INI under AppPath, using a CumulativeServerInfo section with keys named after each catalog, through the existing CProfile helper. The current address becomes the fallback, so a missing INI or key behaves exactly as before. I'm keeping the workstation id, user, catalog and the rest of the string as they are.

CProfile probably touches the registry. Under Mono, HKCU\SOFTWARE may not exist yet, so Main creates that key at startup. It's worth checking whether other connection strings in this form or other forms hard-code the same hosts. Tests should cover three cases: with no INI the default host appears, an INI override replaces only the data source, and the surrounding quotes in the string stay intact.